The updater still reads and writes its files under a "BradeRia Files" folder in the user's Documents, and it probes a "C:\BradeRia" location for updated libraries. The product now uses the RFTools name, and other parts of the updater are being set up around "RFTools Files\Updates" (for example, the missing update ini is recreated there). The temp download folder, the update ini, the alternate-method library folder, and the fallback check must all use the RFTools locations. Otherwise the updater and the rest of the tooling look in different places.

In MainWindow, the update routine builds TempFolder from the Documents path plus "\BradeRia Files\Updates\", creates it, and keeps the versions ini there as "Updates" plus VersionYear plus ".ini". The same old folder name appears in several other places. The first is the check that switches to the alternate method when a 2017Bridge.dll already sits under the Documents 2017UpdatedLibraries folder or under C:\BradeRia\2017UpdatedLibraries. The second is the folder creation for the alternate method. The third is the FileDestination redirect, which sends every non-Ribbon file into 2017UpdatedLibraries when the alternate method is on or when a copy already exists there. The shared ini helper now writes its fresh update file to "RFTools Files\Updates", so if MainWindow keeps the old name, the ini it reads and the one the helper creates would be in different folders.

The fix is a literal rename of the folder segment to "RFTools Files" in every path, plus the root-drive path to C:\RFTools. The path is built by string concatenation in five places. I could pull it into a single shared value, but that is a larger restructuring. For now I'm keeping the edit to the name alone and making sure no "BradeRia" literal remains. It's worth searching the rest of the project too, since the add-in that loads from 2017UpdatedLibraries probably has to look in the new folder as well.

One edge case: users who already ran the alternate method have libraries sitting under the old BradeRia folder. After the rename, the File.Exists checks will not find them, so the updater will try the normal install path first. This change adds no migration of the old folder. I'm also leaving the C:\ fallback as a plain existence probe, exactly as it behaves today.

A test should confirm that a run creates the new Updates folder under "RFTools Files" and reads and writes the versions ini there. It should also confirm that an existing 2017Bridge.dll under the new 2017UpdatedLibraries folder still makes the updater switch to the alternate method.